When an employee's monthly attendance is recorded, days of paid leave are checked against the yearly leave allowance from the employee's decree. Leave recorded in an earlier fiscal year should not count against the current year's allowance. Otherwise a new year's leave can be refused or cut short because of last year's leave. We need this rule held by an automated check, so the save gives the employee the full leave entered in the new year.

The annual leave check on saving a month in frmSabt_Karkard probably sums M_R_S from earlier tbl_Aglm_Sabt_Karkard rows for the same person and decree. It then compares the total with the decree's Sg_Mks. The risk is that this sum ignores ID_tbl_SalMaly. If so, the leave of a closed year counts toward the new one. I still need to look at the query in the save path to confirm it filters by the current fiscal year. Since no production code changes here, what I mainly need is a regression test that holds that behaviour in place.

For the test I build the usual Employee() setup and set Sg_Mks to 26 and Sg_Mks_Mh_Kaml to 20. I then add a second fiscal year row, 1404, and a month-12 attendance record under it carrying 25 days of leave. Entering 2 more days would pass the 26-day cap if both years were summed, and stay within it if only the current year counts. In the form I pick rdo2 and check that the grid has exactly one row. I type 31 for Karkard_Roz and Karkard_Roz_Bim and 2 for Morkhs_Roz, then press btnSave. The test should pin down two things: the success message, and that the new record (ID 3) stores M_R_S as exactly 2. A cap that wrongly included the old year would block the save or clip the stored value.